The Submit override in this purchase screen's domain service keeps its temporary key mapping as object-to-object. The sibling purchase services are moving to an object-to-string mapping. This one should match so the key mapping it hands on has the same shape everywhere.

Today Submit declares tempKeyValue as Dictionary<object, object>. It adjusts the hierarchy first and returns false early if OnValidatingChanges fails, so no transaction scope is opened in that case. Only after validation does it create the dictionary, and it fills it only when SaveEntities asked for key mapping. It captures the client-side keys before the save because an insert replaces them with database-generated keys. The values are probably the keys in string form, and the code that later consumes the mapping probably expects Dictionary<object, string>. AlteracaoStatusPedidoItem and ModalMonitorPedidoCompraLote are getting the same change.

I could keep the object-valued dictionary and convert it where it is consumed, but that repeats a conversion in every service. Changing the declaration and the construction together is simpler and keeps them in step. I still need to check that every place that adds to or reads from tempKeyValue further down works with string values, converting explicitly where a value is not already a string. A test should submit a change set with inserts and key mapping enabled, and check that each temporary key maps to the expected string. It should also confirm that a validation failure still returns false.